A cell skin view can show the wrong model. When a cell's skin is cleared, for example when pooled views are reset for a new game, a custom model that was still loading appears anyway once it finishes. A skin view with no team ring objects also fails when its custom model arrives. Stale loads should be dropped, and missing rings should simply be skipped.

Right now, ChangeModel looks up the skin path through Lua and calls GetEntityPrefabAsync. The callback always instantiates the prefab under skinNode, hides sphereSkin and toggles both quan rings. Nothing connects the callback to the state the view is in when it fires. If clearSkin runs in between, because a reset sends the view back to the pool or gives it a new cell, the old prefab still lands on top. The ring toggling also indexes quan[0] and quan[1] directly. Those array slots start out null, so a view built without the glow node probably throws there.

I'll keep a counter that clearSkin increments. ChangeModel captures it before the async call, and the callback returns if the value has moved. This is cheaper than tracking or cancelling the request in AssetManager, and it still works if a clear and a new load both happen before the first load finishes. I'll guard each ring with Unity's implicit bool, which also covers destroyed objects. A test should build a bare CellSkinView with only sphereSkin and skinNode, call ChangeModel, and check that one child appears and the sprite is hidden. The reset path in the battle tests should show a pooled view keeping its skin.